The texture-loading test writes a Board.png into a folder and never removes it, so the file lingers after the run and can affect later tests. The test should clean up after itself. Separately, the test name still says "StandIns" and should describe the device and recording actions plainly.

Right now the loadTexture test writes Board.png with File.WriteAllBytes and runs the found and missing actions, then asserts on the results. Nothing deletes the file, so it stays in that folder for the rest of the session and any later run. A later test that expects that folder to be empty, or expects a "Board" texture to be missing, could then pass or fail depending on the order tests run in. I'll put Run(found, missing) in a try block and delete the file in finally, so it goes away even when Run throws. The assertions stay after the cleanup. That is fine because the texture has already been loaded into found.targetTexture by then, probably with no live reference back to the file, though that is worth confirming.

I'm also renaming DeviceAndRecordingStandInsGiveTheirFixedAnswer to DeviceAndRecordingActionsGiveTheirFixedAnswer. The body and the FixedAnswers data stay the same. Anything that refers to the old name, such as filters or documentation, probably needs a look too.